The service handlers build error results by passing bare integers such as 4096, 4097, 4098, 4363 or 6401–6404 to the error helper. Nothing at the call site says what a code means. A reader cannot tell whether a given path reports a bad XML payload, a missing session or an invalid social-status sender without looking the number up elsewhere, and a mistyped code would go unnoticed. Each error site should show what its code means, and every handler should return exactly the same numeric codes as now, so clients that check those codes see no difference.

Every failure path in these handlers calls ErrorHandler.MakeErrorResult with an integer literal. The same few numbers recur. 4097 is returned when Target is not a usable string. 4098 is returned when the sender is not the expected session-like object. 4096 is returned when parsing fails. The social-status paths use 6401 through 6404, the session-owner check uses 4363, and a catch-all on the social-login path uses 4371. The literals are not wrong, but they carry no meaning. When I read the AddStatus path, I cannot tell 6402 from 6403 without a lookup.

I want each literal replaced by a named member of the Errors enumeration, cast to int at the call: E_XML_FORMAT_ERROR for 4096, E_XML_EXCEPTION_ERROR for 4097, E_SESSION_EXCEPTION_ERROR for 4098, and so on up to the sr_ members for the 64xx range. Each of those members must carry exactly the value it replaces. The wire-visible ErrorCode must not move, so before touching the call sites I need to check every member's value against the literal it stands for. I also considered changing MakeErrorResult to accept the enum directly. That would spread into every caller across the service, including ones I am not otherwise touching. Casting at the call site keeps the helper's signature and all other callers as they are.

I will not re-map any path to a code whose name fits it better. Some names read oddly next to their call sites. A null MyStatus sender gets E_SESSION_EXCEPTION_ERROR. A catch-all in one handler reports GS_GAMESESSION_MAX_ERROR. The 6401 catch is named after a social-provider list even though it wraps a broader block. One member is spelled IVALID. Changing any of these would change what clients receive, so this work only names what already happens. Anything that looks semantically off can go in a separate follow-up.

The same literals appear in several other handler files: the player and session command handlers, the game-search handler, and the XGame handler that also uses 4107 for a bad sender, plus 4099, 4104 and 4105 elsewhere. Those need the same treatment, or the codebase ends up half-named and the benefit is lost. After the sweep I should search the project for remaining MakeErrorResult calls with numeric arguments. Some comments also quote raw numbers, such as the one saying malformed XML is reported as 4096. Those comments stay accurate because the values do not change, but they are worth checking for consistency.

The edge cases are mostly about exact values. Early returns, catches that only set result and fall through to the final return, and catches that then fill in ErrorMessage and InnerException all keep their structure. Only the argument expression changes. The (int) cast matters because MakeErrorResult takes an integer. The enum's underlying values must also fit without surprise: the 64xx codes are in the same small integer range as the others.

A test should pin the numeric ErrorCode on each failure path to its prior value. For example, a null or empty Target yields 4097, a sender of the wrong type yields 4098 (or 6404 on the social-login path), unparseable XML yields 4096, and the mismatched member or missing contract in AddStatus yields 6403 and 6402. Asserting against literals rather than the enum makes the test catch an enum member whose value drifted.